The file-based project controller misbehaves in several ways. Deleting an article stored as HTML leaves its content file on disk. A deleted article can still be returned afterwards. Asking for an article's content in a given format ignores that format. Putting back an outline with nested articles can fail. The project model should stay consistent through these operations, which the newer screens and tests rely on.

When an article is deleted, the content file name comes from the string overload of GetArticleContentFullname. That overload always names the .docx file, so an .html content file survives. When I still hold articleToDelete, I'll use the Article overload, which picks the name from the article's format. I'll fall back to the id when there is no article. Removing the article from the outline reads it back into the cache, so I'll call RemoveArticleFromCache(articleId) just before OnArticleDelete. Otherwise later lookups probably still find it. GetArticleContent(articleId, format) has the same flaw: it ignores format. I'll build the path from ContentDirectory and GetArticleContentFilename(articleId, format) instead.

In the loop that puts outline entries back under a parent, the lookup reads Child.Data.Id on every candidate node. A subtree that was already put back has handed its node on and is empty. Reading Child there probably throws, or at best compares nothing useful. Checking HasChild first skips those nodes. Tests should pin down four things: deleting an HTML article removes its file, a deleted article is gone from the child lists, content comes back in the format requested, and a nested outline survives being put back.